In the serial receive code, several local buffers have names that say nothing about what they hold, or that mislead. The raw read buffer in RAWReadBytes has an unclear name. In the frame-assembly paths, the two per-frame copies are named as if they were a CRC and a CRC check, but they are the frame data and the full framed copy that goes into the "full" receive queue. Anyone tracing what reaches the two receive queues is led astray. The names should describe the contents, with no change in behaviour.

RAWReadBytes returns null straight away when the port's ReadTimeout is -1. Otherwise it allocates a buffer of m_uMAXFrameSize bytes and fills it one ReadByte at a time until it is full. When a read ends the loop early, probably on a timeout, it copies the first i bytes into a right-sized array and sets bAvailable to true. The working buffer is called sonbyte. That name is unclear and says nothing about its role. It is just the staging buffer for bytes read from m_spUART.

The frame paths repeat one pattern three times. They take i bytes of readsFrame, make two copies, append m_byEXT_ETXCode to the second, and in the third path also put m_byEXT_STXCode at the front. Then they enqueue the first copy on m_reciveBuffers and the second on m_reciveBuffers_full under a lock, and raise EvtReceiveFrameCompletion. The copies are called readsCRC and readsCRCCheck. Nothing in these blocks computes or compares a CRC. The first is the bare frame data, and the second is that data with its delimiters put back. The existing comment says the copy without STX and ETX is what FrameReadBytes checks. That check may be where the CRC idea came from, but I still need to look at what FrameReadBytes actually validates. Either way, calling the delimited copy the "CRC check" array is backwards and hides which queue gets what.

I'll rename the buffer in RAWReadBytes to readbyte, and the two per-frame copies to readsData and readsDataFull. The new names match the queues they feed, m_reciveBuffers and m_reciveBuffers_full. The three near-identical frame blocks plainly invite a shared helper that builds both arrays and enqueues them. I'm not doing that here. A helper would change the structure of a fairly deep, timing-sensitive receive loop, and the goal now is readability with no behavioural risk. A rename keeps every copy, insert, lock and event call exactly as it is, so it can be reviewed at a glance. Folding the blocks together can be a separate step.

Scoping needs a check. Each pair of arrays is declared inside its own block, so the same new names can be reused in all three places, just as the old ones were. I need to confirm that no enclosing scope in that method already declares readsData or readsDataFull. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than quietly change behaviour. In RAWReadBytes the buffer is declared at method level and used both inside the try block and in the tail after it. Both uses have to change together. I also need to look at the unchanged code between these ranges to make sure no leftover reference to sonbyte, readsCRC or readsCRCCheck survives.

Nothing else should need to change. The variables are locals, so callers, events and the public shape of RAWReadBytes stay as they are. The comment about the full copy getting STX and ETX back still reads correctly with the new names. If other comments or documentation refer to the CRC arrays, they would need updating, but that still needs a search.

A test only has to show behaviour is unchanged. With a finite ReadTimeout, RAWReadBytes should return exactly the bytes received before the timeout and set bAvailable. A full buffer should come back without waiting for a timeout. For each frame path, the entry on m_reciveBuffers should equal the frame bytes, and the matching entry on m_reciveBuffers_full should be those bytes plus a trailing ETX, and also a leading STX in the third path. The two entries should be enqueued as a pair.